The test helper that reads message boxes and fills in file-choice dialogs is named as if it belonged to background jobs. In practice it answers any dialog the runtime itself raises: message boxes from KPI calculation, prize optimization, predictive maintenance, GoTo, matrix search, and file pickers for AML export, import and profile work. Anyone reading a test is misled about what the helper is for, and about where new dialog-answering code should go. The helper should carry a name that says it deals with the runtime's own dialogs, and every test should use that name, with no change in behaviour.

The tests answer modal dialogs through Dialogs.Answer, and the predicates they pass lean on a small internal static class, JobDialogs. Its doc comment already says it holds "what the tests read from and type into the runtime's own dialogs". Its MessageText returns a message box's text, or null for any other form. ChooseFile drives a file dialog. Nothing about it is tied to jobs. The callers are plain menu commands, such as MenuCalculateKPI, MenuPrizeOptimization, MenuPredictiveMaintenance, MenuCreateMachineCode, MenuExportAMLMetamodel, MenuCreateProfile, MenuSaveProfile and "GoTo". Some calls are direct, such as DBLogic.SearchMatrixLocation or a ProjectFactoryForm. So the name is simply wrong for how the class is used.

I rename the class to RuntimeDialogs. That matches its own summary and sits naturally beside Dialogs, which holds the generic Answer and Click plumbing. I considered folding MessageText and ChooseFile into Dialogs itself. The split is useful, though. Dialogs is about answering forms at all, while this class knows what the runtime's message boxes and file pickers look like. Keeping the two apart costs nothing. The member names and signatures stay as they are, so only the type name changes at each call site.

The rename touches every test file that calls the helper. In this file that is the KPI, prize optimization and predictive maintenance tests, plus the class declaration. In other files it covers the GoTo test, the ProjectFactoryForm test, the matrix-location helper and its list-collecting variant, the machine-code and AML export tests, and the profile and AML import/sync tests, including the lambdas passed to Run. Because the class is internal and a compile error will flag any call I miss, the build is the real check. I should still search the project for any remaining "JobDialogs", including comments.

No new test is needed, since behaviour does not change. The existing tests already pin it down. They still have to find the same message texts, such as "UML Profile implemented" and "AML System Unit Class Exported", and pick the same files. If they pass unchanged after the rename, the change is correct.